The test method names in the challenge test class start with numbered tags such as C1_ through C8_. The same is true in the ads, menu and race test classes, which use A, M and R tags. The tags don't match in all places: two menu tests share M4, another carries "M5_M7", and the race suite has two tests tagged R6. This numbering is noise in test output and goes stale every time tests are added or regrouped. Each test name should describe only the behaviour it checks. The test bodies and what they assert stay exactly as they are.

Right now every Fact in ChallengeTests is named with a scenario code and then a description, for example C1_level_start_shows_the_pick_and_runs_from_three_seconds and C8_the_store_link_opens. The code numbers C1 through C8 in file order. It says nothing that the descriptive part doesn't already say. In the other suites the codes have already drifted. MenuTests has two M4 tests and one tagged M5_M7. RaceTests has two R6 tests. The numbers are neither unique nor a stable index, so they mislead more than they help. Test runners already group results by class, so the letter prefix adds nothing there either.

I'll remove the leading tag and underscore from each method name and keep the rest exactly as written. For example, C4_hurdles_cost_chances_until_the_dog_dies_and_fails_once becomes hurdles_cost_chances_until_the_dog_dies_and_fails_once. One alternative is to renumber the tags consistently. That would fix the duplicates only until the next insertion, and it keeps a maintenance burden with no clear payoff. Another option is to move the grouping into xUnit traits, but nothing here relies on a category filter, so it would add machinery nobody needs. Plain descriptive names are the smallest fix.

I need to check that no two names collide after the prefixes go. Within ChallengeTests the eight descriptions are all distinct. In MenuTests the two former M4 tests end differently ("its_lock_and_buy" versus "wraps_both_ways_with_each_lock"). The M5_M7 test becomes too_few_coins_buy_nothing, which is also unique. The two R6 race tests differ as well. The names stay in separate classes, so a match across files wouldn't break anything. Anything that filters runs by these exact method names, such as a CI filter or a note that refers to "C4", probably needs a look and an update.

No test behaviour changes. The helper property `played`, the calls to start, level and run, and every Assert stay as they are. The check is that the suite still compiles and that the same number of tests are discovered and pass under the new names. Nothing new needs to be pinned down, because the assertions already cover the gameplay they describe.